The shared element, field, structure and progress-bar contracts the HystemExtran 7 project codes against are moving out of the OBREREX.Interfaces namespace into a FOG.Interfaces namespace. The interface names change along with the move: IObrerexElement becomes IFogElement, and the same holds for the field, structure and progress-bar types. The network statistics code in this file still refers to the old namespace and names, so it no longer builds against the new contracts. It needs to compile against them with exactly the same behaviour: same pipe volume sums, same connection-point sets, same queries.

Today this file imports OBREREX.Interfaces and declares its locals with the old type names. The pipe volume calculation holds the pipes element as an IObrerexElement. Before that sum it queries conduit pipes using the ESRI name of the structure-type field. Further on, the connection-point gathering reads the catchment's connection-point parent element and its ID field, then the connection points element and its ID field. All of these are typed as IObrerexElement and IObrerexField. The contracts have been renamed and moved to FOG.Interfaces, so these references stop resolving. Other files in the HystemExtran7 project are getting the same treatment: the site-area dividers, the association factories and the connection point synchronizer.

The fix is a mechanical rename. I swap the using directive to FOG.Interfaces and change each declared type to IFogElement or IFogField. I keep the explicit types instead of switching to var, even though var would make this edit smaller. Explicit types match the surrounding style, and they keep the compiler checking that the Structure indexer returns the new element interface. The rest of the file stays as it is. That covers the query filter built from FindESRIName, the null-ID exclusion, OBREREXCursor.MakeSearchCursor and CommonUtils.ReleaseComObject. The other OBREREX usings also stay, since OBREREX.Common and the project namespaces are not moving.

The main risk is a member that exists on the old interface but is missing or renamed on the new one. The members used here are Fields, IDField, FindESRIName and ESRIFeatureClass, plus the Structure indexer and Structure.Catchment, so those probably need a quick check against the FOG definitions. Beyond a clean build, a test should pin down the behaviour. Against a known network, the conduit area-times-length sum and the collected connection-point IDs should come out the same before and after the rename.